Several small helpers in this toolbar-rendering class fill a local variable and then just return it. GetHtml, CreateSeparator_horizontal, the four CreateImgButton overloads, and the installed-font option builder all do this, and some start with a throwaway empty-string assignment. The extra locals and blank lines make simple HTML-building methods longer and harder to scan than they need to be. I'd like these methods tidied so each one reads as a single expression. Every generated HTML string, every resource URL and every method signature must stay exactly the same, because the rendered toolbar must not change.

Today GetHtml calls Page.ClientScript.GetWebResourceUrl with this.GetType() and the given path, stores the result in htmlUrl, and returns it. CreateSeparator_horizontal concatenates a div with padding and a float, plus an img whose src comes from GetImage, into outHtml and returns it. All four CreateImgButton overloads first set outHtml to an empty string, then overwrite it with the concatenated markup, then return it. The font option builder copies InstalledFontCollection.Families into a local array called array, iterates that array, and appends an option element per font name to optionHtml.

None of these locals do any work. The empty-string initializations are dead stores because they are overwritten on the next statement. The intermediate variables are read exactly once, right at the return. The cleanup is purely about readability: the code has noise that suggests state or branching where there is none.

My approach is to return the expression directly in each helper and to iterate fonts.Families directly in the foreach. I considered going further, for example using string.Format or interpolation in the CreateImgButton overloads, or collapsing the overloads so they delegate to the most general one. I'm leaving those alone. Reformatting the concatenation risks subtle differences in quoting or spacing. Delegating would also change behaviour, because the general overload takes an explicit style, while the shorter overloads hard-code float:left and the first two hard-code the calreno_toolbar_tooldiv and calreno_toolbar_toolimg classes. The 3-argument overload also emits an alt attribute that the others don't. The string literals therefore stay character for character as they are. Only the assignment around them goes.

For the font loop, fonts.Families is evaluated once by foreach either way, so dropping the local does not change how many times the property is read. The collection still isn't disposed, and the optionHtml += accumulation is unchanged. Both of those are outside this change, and I'm not reshaping them here.

Order of evaluation is unaffected. GetImage(imagePath) is still called once, in the same position inside each concatenation, and clientEvent, alt and the class arguments are spliced in the same places. None of the method signatures or access modifiers change, so callers elsewhere in the class need no edits. I don't expect any other file to be touched, though a quick search for these method names would confirm nothing depends on them through reflection.

For testing, the useful check is that the output is byte-identical. Calling each CreateImgButton overload and CreateSeparator_horizontal with sample arguments should produce the same strings as before. The font select markup should list one option per installed font with the name used as both value and text. GetHtml should still yield the same web resource URL for a given path. A rendered toolbar snapshot compared before and after would cover all of this at once.